On a player that belongs to a remote media engine host, cue, play, pause, close and fade already reach the host. Re-cueing and seeking (by position, by actual file position, by percent and by actual percent) do not. They run against the local copy, so the host's player never moves. The REST API and the keyboard shortcuts re-cue and seek through these calls, and on a remote player they do nothing useful. Re-cue and all four seeks should go to the host the same way the other commands do, and the player's state should follow what the host reports back.

The base player implements ReCueAsync, SeekPositionAsync, SeekActualPositionAsync, SeekPercentAsync and SeekActualPercentAsync as ordinary non-overridable methods that work on the local `_Audio` under `_Lock`. ReCueAsync stops the ticker and returns to the start. SeekActualPosition checks `_Index` and that the position lies between zero and the item's duration, then sets `_Audio.Position`. The percent variants compute a TimeSpan and call the position variants. The remote player already overrides FadeAsync and the other commands, forwarding each over gRPC or the SignalR hub. These five cannot be overridden, so on a remote player they only touch the local audio.

The least intrusive fix is to mark the five methods Overridable and give MediaPlayerRemote overrides that forward each call separately. I considered forwarding only the two position methods and letting the base percent methods fall through to them, since they already call SeekPositionAsync and SeekActualPositionAsync. I decided against it because it would compute the percentage from the remote side's local ItemLength and Duration, which may not match the host's. Sending the percent itself lets the host resolve it against its own item. The overrides have to keep the Optional source on SeekActualPositionAsync so the signatures match.

On the host side, the hub needs ReCue, SeekPosition, SeekActualPosition, SeekPercent and SeekActualPercent methods that route through OnPlayerAsync, so authentication and missing-player handling stay as they are. The gRPC service probably needs matching RPCs and request messages, which still need a look. The state should not be set locally; the host reports position and status back. A test should seek a cued remote player to a point, play it, and wait until the position goes past that point. It should then re-cue and wait until the status is cued with the position back at zero.